The PLC integration test builds its own copy of the IO group setup: the two PLCs' IO definition files, base addresses, interlock file and logic DIs. It duplicates what the RT application does at startup, so the two can drift apart without anyone noticing. The test should run exactly the IO group setup that the application uses, from a single source.

Right now the private Initialize in RtApplication does several things in one method. It creates the OperationManager, starts the SCManager, sets the culture resource, and then calls IOGroupManager.Initialize with the local and remote define files, the interlock file, the four base addresses per PLC from RtInstance, and the three logic DI names. The test fixture has a hand-copied version of that same call, down to the comment "as RtApplication sets them up". Any change to the files, addresses or logic DIs would have to be made in both places. I can't call the whole Initialize from the test, because it also brings up SC, the culture, the DB and the event manager, and the test doesn't want any of that.

So I'm moving just the IO group block into a public static method on RtApplication. It only needs PathManager, RtInstance and the IOGroupManager singleton, which are static, so it doesn't depend on instance state. Initialize calls it at the same point as before: after the culture is set and before DB.Initialize, so startup order doesn't change. In the test I replace the copied block with that call, add a using for Torrozo.RT, and drop the usings that are no longer needed. The test should still assert that PLCEntity initializes and connects once the groups are set up through the shared method.